The schedule export step in the building book data managers no longer lines up with the shared enumerations in Jalranix.BrxEnums. It still refers to result statuses, algorithm types, persistency types and module identifiers by names the consolidated enums no longer use, so the file does not build alongside the rest of the project. Other algorithms such as the floor and basic ceiling ones are being moved to the same naming. This step should register, run, update and report status exactly as it does now, using the current enum names.

Today this class registers itself in the algorithm cache under AlgorithmType.ExportSchedule. Its init, run, end and update paths return ResultStatus.Success, or ResultStatus.InvalidParameter when there is no current calculation type. It opens a BrxBuildingBookPersistencyContext with PersistencyType.Schedule and asks for the project resource manager with Modules.BuildingBook. While cleaning up earlier output, it deletes a family instance only when the add-in parameter read through BrxUtil.getParameterByName equals (int)Modules.Table. Every one of these is an older member name. The shared enums now use a single k-prefixed naming, and the sibling algorithms are being changed to use it.

The cause is purely naming. Where the old names are gone, this file cannot compile. I won't add aliases or shims in the enums to keep the old spellings alive. That would leave two names for the same value and undo the consolidation. I will update each reference to its counterpart. Success becomes kOk, which matches what the floor algorithm already compares against and what the basic ceiling algorithm returns. InvalidParameter becomes kInvalidInput, the same status the UI filter code checks for. ExportSchedule becomes kBbiScheduleExport, in line with kBbiFloor and kBbiBasicCeiling. Schedule becomes kSchedule.

The module identifiers need the most care. For the project resource manager I use kBrxBase_Project, which is the value the application command now passes to getProjectResourceManager together with BrxUtil.getCommonAssembly(). The deletion check is the subtle part. It compares an integer stored on existing model elements against the enum cast to int. Moving from Modules.Table to Modules.kBrxBase is only behaviour-preserving if the two stand for the same numeric value, or if the writer that stamps this parameter switches to the same member at the same time. If they differ, schedules made before the rename would no longer be seen as ours and would not be cleaned up. Anything this step writes would carry a different marker from older models. I still need to check where that parameter is written and confirm the values agree.

The control flow stays as it is. A null calculation type still returns early with the invalid-input status. Export switched off still succeeds without touching the model. The update path still returns early when UiUpdated is false. The branch that calls checkIdsCache and deleteMaterialTags still ends there. The persistency context still sets UpdateSchedule to true before writing. None of the comparisons change shape. The one in the cleanup loop still needs both the ok status and a non-null parameter before it reads AsInteger.

Beyond this file, the rest of the project has to move with it. That covers callers that compare this step's return against the old names, and the enum definitions themselves. Other files not yet converted should be found through the build rather than by guessing.

For tests, I would pin down four things. Registration under the new algorithm type should make the cache hand this step back. run should return the ok status when export is disabled and the invalid-input status with no calculation type. The cleanup pass should still delete exactly the family instances whose add-in parameter carries our module value. The last one should include a model saved before the rename, so a drift in the module's integer value shows up.